The app has no way to drive OBS during a competition. Operators have to switch scenes by hand for every jump: the jump, the flight, the outrun, the replay, then back to the start scene. They want the app to connect to OBS and switch scenes automatically on each jump trigger, with the connection details and timings remembered between sessions.

The user settings class already keeps per-user configuration objects such as StartLightsConfig and StartLightsViews. It stores them as typed user-scoped properties with no default value, so they read back as null until something has been saved. The new OBS client view model reads Settings.Default.ObsConfig, falls back to a fresh ObsConfig when that is null, and writes the config back and calls Save before each connect. So the settings class needs a matching user-scoped ObsConfig property. I follow the StartLightsConfig pattern and give it no DefaultSettingValue, because a complex type has no sensible string default. The null fallback in the view model covers the first run.

The property name has to be exactly ObsConfig, since the indexer key comes from nameof. I should also check whether the settings designer file or app.config lists settings explicitly. If it does, ObsConfig needs an entry there too. ObsConfig also has to serialize, so its URL, password, scene names, delays and enable flags survive a round trip. A test should save a populated ObsConfig, reload it, and confirm the values match. It should also confirm that an unsaved setting reads as null and the view model still gets a usable default.